A pet whose off-hand weapon is stronger than its main hand should split its damage per second between its two hands just as an NPC bandit does: the stronger hand leads, and each hand keeps its own share. We need to confirm that the pet path holds this guarantee too, because a dual-wielding pet that loses or merges one hand's share would deal the wrong damage.

The bandit case is being pinned down alongside this one. With a stronger off hand, the stronger hand becomes entry 0 of the auto-attack handler, and each entry's m_DPS keeps its configured share. Pets probably build their hands through their own control, PetControl, rather than through the NPC spawn, so I want the same guarantee checked on a spawned pup. No pet in the data holds two weapons. So I take config 103 from GameCore.CharacterDatabase.GetNPC and replace both mainWeapon and offHandWeapon with swords whose DPSSplit is 1 and 2. Because that config is shared loaded data, I restore both originals in a finally block so later tests see the real pup.

I give both hands the same attackRate of 1.5 on purpose. That keeps rate fitting out of this test, which the bandit test already covers, and leaves only the damage share to check. The test activates pet 103 through PlayerStateClient.ActivatePet and waits until a PetControl exists. It then asserts that the handler is dual wielding and that entry 1's m_DPS is above zero, so a zero-equals-zero result cannot pass. Last, it checks that entry 0's m_DPS is twice entry 1's, to three decimal places, which shows the stronger hand leads and keeps its share.